Family settings can describe a family's shape, orientation and recess, but not whether it is a sleeve. A sleeve marked in the stored type string is dropped on load and never written back. Sleeve families should be recognised and keep that marking through saving and reloading.

Today `FamilyTypes` is a flags enum. The values I can see are built from `Flag_Rect`, `Flag_Horizontal`, `Flag_Vertical` and `Flag_Recess`, plus named combinations such as `RectHorizontalRecess`. The to-string method collects tokens like "recess" into a list and joins them with "|". The parser checks the token list and ORs in flags, for example `Mask_Recess` for "recess". Nothing handles "sleeve", so it is lost in both directions. I will add a sleeve value at bit `1 << 5` and handle it in both the writer and the parser. I still need to check that the existing flags and masks use only lower bits, so that nothing already covers bit 5.

I am making sleeve an independent bit rather than another combined value. Being a sleeve has nothing to do with shape, orientation or recess, so it should sit alongside any of them. The writer tests the bit with a full mask comparison, like the other tokens. The parser relies on `Contains` over the token list. If that is a true split list, "sleeve" matches exactly; I should confirm it is not a plain substring check on the whole string. Tests should cover a string-to-flags-to-string round trip, with "sleeve" alone and combined with "recess". They should also confirm that a string without "sleeve" never sets the bit.